Reading a message over a named pipe sometimes fails with "bytesRead != length" even though the pipe is healthy. The data is just split across more than one read. ReadBytesAsync should keep reading until the full requested length arrives, and fault only when the pipe actually closes early. Separately, every call leaves a registration on the caller's cancellation token even after the read or write finishes. With a long-lived token these pile up, and a later cancellation closes streams for operations that are already done. Both should be fixed.

Today ReadBytesAsync issues one BeginRead for the whole length, and in the callback it throws InvalidOperationException if EndRead returns anything other than length. Pipe reads can return fewer bytes than asked for without anything being wrong. A large message, or one that the writer flushed in pieces, therefore faults the task spuriously. The fix is to track an offset and, while it is below length, issue another BeginRead into data at that offset for the remaining count, reusing the same callback. To make the callback reference itself, I declare the AsyncCallback variable first and then assign it. A zero-byte read while bytes are still outstanding means end of stream, so that case still throws the same message. That keeps the documented behavior that an early close faults rather than returning a partial buffer. Any exception from the chained BeginRead falls into the existing catch, so error handling stays in one place. I'm keeping the Begin/End style rather than switching to ReadAsync so the rest of the method and its cancellation comment stay consistent.

Both the read method and the write method call cancellationToken.Register and drop the result. I'll keep the registration and dispose it from a synchronous continuation on tcs.Task. That way a token that outlives the operation no longer holds the callback. It also no longer closes the stream after the task has already completed. If cancellation fires first, disposing from the continuation is harmless.

Tests should cover three cases. A read whose data arrives in two chunks should return the full buffer. A pipe closed partway through should fault the task. Cancelling after completion should leave the stream open.